The module start-up and shutdown support types live in a namespace called just `f`. The name says nothing about what is inside: the progress-state enum, the language-support struct that holds the start-up error message, and the module marker type. Code that declares or resets the progress fields, or passes the language-support pointer around, reads as `f.Progress.State` and `f.LanguageSupport*`, which is hard to follow and easy to confuse with a stray identifier. I want the namespace renamed to something descriptive, with no change in behaviour.

In Module1, every use of these support types is written fully qualified under `f`. The four `[FixedAddressValueType]` fields, ProgressStateA through ProgressStateD, are typed `f.Progress.State`. The four reset helpers set them to `f.Progress.State.Uninitialized`. A group of start-up routines take an `f.LanguageSupport*`: InitializeDefaultDomain, InitializeUninitializer, CleanupAfterFailure, InitializeModule, ConstructLanguageSupport (which also returns one), DestroyLanguageSupport, and the `bwx` extern imported from DortaLin.Native. The problem is only the name. The types themselves are described as module-support bookkeeping, so I am renaming the namespace to `ModuleSupport` to say what it holds.

The namespace declarations in the three type files change from `f` to `ModuleSupport`, and another file's `using f;` becomes `using ModuleSupport;`. In this file I keep the current style and write each reference fully qualified, with `ModuleSupport.` in place of `f.`. One option is to add a `using ModuleSupport;` at the top and drop the prefix. Another is a `using f = ModuleSupport;` alias so nothing else has to change. I reject the alias because it keeps the opaque name alive at every call site, which defeats the purpose. I also avoid the bare `using` here. Names like `Progress`, `State` and `LanguageSupport` are generic, and the qualified form makes clear where they come from in a file this large. It also keeps the edit a mechanical substitution that is easy to review.

Behaviour has to stay identical. A namespace is not part of a struct's layout, so the `LanguageSupport` struct keeps its GC handle at offset 0. The casts to `NativeGcRefString*` in SetGcHandleTarget, AllocGcHandle and FreeGcHandle therefore mean the same thing. The `bwx` extern passes a raw pointer under Cdecl, so the native side sees the same argument. The fixed-address fields keep the same enum type, only spelled differently. The error-message strings passed to SetGcHandleTarget stay as they are. InitializeModule's logic is untouched, including its `doDeDuplication` guard, which stays false until the reference count is actually raised. The same holds for CleanupAfterFailure's decrement of `als`.

The real risk is anything that finds these types by name rather than through the compiler. Something may build type names as strings, such as "f.Progress" or "f.LanguageSupport", for reflection. The marker type exists so the module handle can be found through it, and that lookup is probably done by type reference, not by string. That still needs a check. I will also search the project for any other `f.` qualifier or `using f;` that still has to follow, since any file left behind simply fails to build.

To finish, a whole-project search for `namespace f`, `using f;` and the `f.` prefix on Progress or LanguageSupport should find nothing. Every signature in Module1 that took or returned the pointer type must now use the new namespace, or the calls between these routines will not type-check.

A test should first pin down that the project builds with no references to the old namespace. It should then run the module through start-up and unload and confirm the results are unchanged. The progress fields should end up `Uninitialized` after their reset helpers run. The failure path should still carry the same error message. If a test already checks the layout or size of the language-support struct, it should pass unchanged, which shows the rename had no effect on interop.